In the contact working-hours check, the local holding the day-of-week part of each working-hours entry is named `rangeOfYdayDayOfWeek`. The name is garbled and makes the parsing harder to read. It should be a plain, accurate name. Behaviour must not change.

The working-hours check trims each entry and splits it on commas. The first field is the month range, the second is the day-of-week range and the third is the hours of the day. The second field goes into `rangeOfYdayDayOfWeek` and is then passed to `IsInRange` together with `CurrentDayOfWeekMap(datetime.DayOfWeek)`. The "Yday" part is unclear and suggests something like "yesterday" that the code does not do. I rename the local to `rangeOfDayOfWeek` so it matches `rangeOfMonth` and the comment above it.

The variable is local and used only in that one call, so a rename touches nothing else. The split, the indexing, the order of the three checks and the comment saying a malformed entry falls to the catch and reports open all stay as they are. I do not rename the outer loop variable `str` here, to keep the edit small. Behaviour is unchanged, so the only test needed is the existing one, if any: an entry whose day-of-week field includes the current day still reports in range.